The Excel export methods report whether the workbook was saved by reading a thread-static flag that the shared save-and-close helper sets as a side effect. Both export paths rely on that flag being set correctly right before they read it, which is fragile and hidden: if the helper changes or another call runs in between, the result can be stale. The save outcome should come straight from the save-and-close step, so that each export reliably returns false exactly when its own workbook failed to save.

Right now killExcel sets the [ThreadStatic] field _saveFailed to true before trying to save. It clears the flag only after wb.Save() succeeds, then closes, quits and releases the COM objects, and runs GC.Collect, GC.WaitForPendingFinalizers and a Sleep(3000). CreateSimpleExcelFile and the other export method then return !_saveFailed. That works, but the result travels through hidden static state. Anyone reading the caller has to know that killExcel writes the field, and a future caller that skips the call or reads the flag later would get a stale value from an earlier export on the same thread.

The simplest fix is to make killExcel return a bool. I declare a local saved = false, set it to true at the same point where the flag is cleared today (after wb.Save() and before wb.Close), and return it after the cleanup. Both callers then become return killExcel(...). With no readers left, the _saveFailed field can go. I keep killExcel void-free rather than adding an out parameter, because a return value is the natural way to express this. I also keep the meaning unchanged: a failure in Close or Quit after a good save still counts as saved, and the releases still run whatever happens.

Edge cases: an exception in SaveAs or Save leaves saved false, so the method returns false. The cleanup stays on the same path as before, so every COM release and the GC wait still happen before the method returns. Tests should check that an export whose save throws returns false, that a successful save returns true even if a later close fails, and that a failed export followed by a good one on the same thread returns true.